The managed UiElement wrapper cannot show or hide a UI element, toggle whether it snaps to its world position, or refresh its canvas state. The game's native UiElement has all three operations, but mod code cannot reach them. The only workaround today is fragile reflection or poking at native pointers by hand. We want these operations on UiElement as ordinary instance methods. The show/hide call should accept optional root and pool parent transforms, and leaving them out should behave like passing none. Native exceptions should surface the same way as for the wrapper's existing methods.

UiElement is a managed wrapper around a native Il2CppSystem.Object. Its existing methods share one pattern. Each checks that the instance pointer is valid with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It packs the arguments into a stackalloc'd IntPtr array and calls il2cpp_runtime_invoke with a cached method info pointer. It then rethrows through Il2CppException.RaiseExceptionIfNecessary. After those methods come the field accessors such as _id. The native class exposes SetActive, SetSnapWorldPos and UpdateCanvasState, but nothing on the managed side forwards to them. That gap is the whole problem: the behaviour exists and is unreachable.

I'll add the three methods using the same invoke pattern rather than a different calling route, so the error behaviour matches the rest of the class. Argument marshalling is the part that needs care. The bool is a value type, so I pass the address of the parameter, which stays valid for the duration of the synchronous invoke. For the two Transform arguments I use IL2CPP.Il2CppObjectBaseToPtr and not the NotNull variant, because null is a legitimate value here and should become a zero pointer. The NotNull variant would reject the default case outright.

SetActive gets default null values for both overrides, so the common call is just SetActive(true) or SetActive(false). UpdateCanvasState keeps all three parameters required, since it reads as the lower-level step and callers should be explicit. The CallerCount and CachedScanResults attributes mirror the neighbouring methods with zero values. What those values mean downstream is unclear to me, so I keep them consistent with the rest of the class rather than guessing.

These methods depend on three method info pointer fields that must exist and be resolved when the class is initialised:
- NativeMethodInfoPtr_SetActive_Public_Void_Boolean_Transform_Transform_0
- NativeMethodInfoPtr_SetSnapWorldPos_Public_Void_Boolean_0
- NativeMethodInfoPtr_UpdateCanvasState_Public_Void_Boolean_Transform_Transform_0

The static constructor probably needs lookups by name with parameter counts of three, one and three. That still needs a look, because an unresolved pointer would only fail at call time. Tests should cover these behaviours:
- SetActive with no overrides reaches the native method with zero pointers for both transforms.
- Non-null overrides arrive as the right objects.
- The bool value round-trips correctly in both states.
- A native exception surfaces as a managed exception.
- Calling on a wrapper whose native object is gone fails before any invoke happens.